A brand-new profile starts with no cards at all. NewProfile clears every owned and unlocked card list and never puts any back. So the tutorial battle's card bar comes up empty, and the shop tutorial has nothing unlocked to show. A fresh profile should already own the tutorial's unit and skill cards at level 1 and have the shop tutorial's cards unlocked. The starting set should come from the scene setup, not be fixed in code.

Today NewProfile resets PlayerData to its declared defaults. It clears mySkillCard, myUnitCard, unitCardUnlocked, skillCardUnlocked and the rest, then sets gold, _GoldBuy, mana and Click. No cards ever come back, so the TaskBar in the tutorial battle probably has no unit or spell cards to list. I'll add public string arrays on crPro for owned unit and skill cards and for unlocked unit and skill cards. After the clears, NewProfile adds each owned name as a MyCard at level 1 and appends the unlocked names. I'm using inspector-style fields rather than literals in NewProfile because the scene builder already creates crPro through Add<crPro>(maker), and Add can take a setup callback, as it does for StartTutorial. That keeps the content next to the tutorial wiring. The builder will set skeleton_warrior and skeleton_archer plus Arrow as owned, and add BossLifeStealer and chamMau to the unlocks.

Other code has to adapt. The MenuTests save round-trip can no longer assume the card lists start empty. It should bump the levels of the existing entries and unlock a card that isn't there yet. It should also expect the starting cards to come first and keep their order. ShopTests.Skip must not add a duplicate of a card the profile already owns. The buy test has to remove skeleton_archer first so it has something to buy. An existing test should also check that the battle's TaskBar shows two unit cards and one spell card.